When an arrow in the CrazyBus UI switches between its enlarged and normal states, the number labels "numTf" and "numTf2" never change size on screen, even though their font sizes are set (40/50 enlarged, 20/25 normal). The new sizes should show right away.

In both branches the code changes `textFormat.size` in place on the text fields' format object and then toggles `numTf` visibility. The visibility change takes effect, but the size change does not. The text field probably only rebuilds its rendering when `textFormat` is assigned through the setter. Editing the returned object's fields directly goes unnoticed, so the label keeps its old size.

My fix is to assign each field's format back to itself right after changing its size, in both the enlarge and shrink branches. That runs the setter and applies the new size. I'll add a short comment explaining why, because a self-assignment looks like a no-op and someone could delete it later. The setter probably applies the format on each call, but that still needs a look. A test should check the rendered size of both labels after each state change, especially after going enlarged and back to normal, not just the stored format values.